When VAMiner runs unattended, its failures are hard for a calling script to detect. An exception during setup or argument parsing pops up a message box even when no UI was requested, which leaves the process waiting, and the exit code still looks like success. Cancelling the settings dialog also reports success. A fatal error while waiting does not reliably return its intended exit code. A failed login leaves the patch share connected. I want distinct exit codes for failure and cancellation, errors written to the log, no dialogs in no-UI runs, and the share released.

Today Main declares shouldUI inside the try block, so the catch cannot see it. The catch always calls MessageBox.Show with ex.ToString() and sets no exit code, and nothing goes to the log. A scheduled run that asked for no UI therefore blocks on a dialog and then looks successful. I am moving shouldUI above the try so the catch can use it. In the catch I set Environment.ExitCode to 3, log the exception text through RollingLog.Log, and show the box only when shouldUI is true. One edge case still needs a look: if the exception comes from setting up the log itself, RollingLog.Log may throw again from inside the catch.

Exit code 5 is set right before the ProgressForm is built, and the comment says it also stays 5 when the settings dialog is cancelled. A caller cannot tell a cancelled run from a good one. The existing cancelled flag is in scope at that point, so I pick 6 when it is set and 5 otherwise. StatusResult still replaces the code later when a job actually runs. In the PromptForSettings branch, a failed Login() returns at once even if uncStatus shows the share at PatchSources.Sources.PatchDir was connected. I disconnect through UNCUtils.Disconnect before returning, but only when the status is Connected. That way I do not tear down a connection this run did not make.

On the fatal-wait path the code sets ExitCode to 15 and then calls Process.GetCurrentProcess().Kill(). A killed process probably does not report the ExitCode it set, so I call Environment.Exit(15) instead. The ExitCode = 15 line can stay, since it does no harm. Tests should check that a no-UI run with bad arguments exits with 3, logs the exception and shows no dialog. They should also check that cancelling settings gives 6, that the fatal path gives 15, and that a failed login disconnects only a share this run connected.